For a gabion gravity retaining wall, the overturning check is not judged by the eccentricity |e|. It should be, since the symbol shown for that wall is "|e|". Gravity walls, and Free walls whose gabion type resolves to gravity, need that result so the stability verdict is correct.

In the overturning block, the branch that sets Overturning.DorE to Math.Abs(E) and computes ToleranceDorE fires when RetainingWall is Leaning, or when it is Free and GetJakagoFreeType() returns Leaning. That looks like the wrong type. The symbol for a gravity wall is "|e|", so it is the gravity case that should use eccentricity, and leaning walls probably fall through to the other branch. I am switching both sides of the condition to Gravity rather than adding Gravity beside Leaning. Keeping Leaning would leave leaning walls judged the wrong way. I am keeping the Free path so it follows whatever the resolved type is.

The same confusion shows up in the water-pressure code. There the back vertical polygon on the N1 slope is built for Free instead of Gravity, so that case changes too.

Tests should pin down two things. First, a gravity gabion project gets DorE equal to |E| on the bottom row and ToleranceDorE equal to B divided by DOrETolerance. Second, a gravity wall with back water gets a positive BackVerticalForce with an arm less than B2.